The test methods in MenuTests carry numeric prefixes such as J1_ through J6_. The same pattern runs across the other test classes, up to J18. These prefixes read like cross-references to an outside list. In the test runner they add noise, and they make it awkward to add, move or split tests; several tests already share J17_ or J18_. Each test name should just describe the behaviour it checks, with no prefix, so the suite reads on its own and stays consistent across all test classes.

Every [Fact] in MenuTests currently starts with a J-number followed by an underscore, for example J1_MenuShowsMapLevelsNameAndVibrationsFromPlayerPrefs and J6_PlayingAMapShowsLoadingThenKeepsOnlyThatMap. The part after the underscore already describes the behaviour completely, so the prefix adds nothing inside the code. It also goes stale quickly. PartsTests has three tests under J18_, and MatchTests has two under J17_, which means the numbers no longer identify a single test. Reordering tests would also make the numbers misleading.

I am dropping the prefix and keeping the rest of each name as it is. I could renumber the tests into a clean sequence instead, but the duplicates show the numbering has already drifted, and descriptive names need no upkeep. The bodies stay untouched. That includes the PlayerPrefs.DeleteAll calls and the Play.Menu, Play.Started and Play.Match setup, so behaviour does not change. I need to do the same rename in PlayerTests, ExperienceTests, CombatTests, PartsTests and MatchTests so the whole suite is consistent.

Edge cases to check: once the prefixes are gone, two methods in the same class must not end up with the same name. The shared-prefix tests in PartsTests and MatchTests already have distinct suffixes, so they do not collide. I should also probably search for any filter, CI configuration or documentation that selects tests by the J-prefixed names, because those references would stop matching. No new test is needed. The check is that the suite compiles and xUnit discovers the same number of tests as before.